The game manager today only finds and connects to a car. Starting a game needs two more things. Each game mode needs a starting configuration that designers can set in the editor and that other code can look up by mode. The app also needs to turn the car's 2.4 GHz link to the goals and the other cars on and off from one place, and that state must reach the car itself.

GameManager is a MonoSingleton that holds a SCAN_TIMEOUT and the logic for scanning and connecting. It has no notion of game configurations and no control over the car's radio. SGameConfiguration is becoming a serializable class that holds multiplayer and training options, and SODefaultGameConfiguration wraps one in a ScriptableObject. That makes a serialized array of those assets on the manager the natural place to assign per-mode defaults in the inspector. I'll initialise the array to empty so a lookup never hits null. Lookup uses Array.Find on Config.mMode, so a mode with no asset returns null and callers have to handle that. If two assets share a mode, the first one wins.

For the radio link, I'll store the state in a property whose setter also sends an EnableRadioCommCommand_Packet14 through DeviceManager.Instance.ConnectedDevice?.Robot. The null-conditionals mean that setting it with no car connected only records the value. Whether it gets resent after a later connect still needs a look. A test should check that the lookup returns the matching asset or null for a missing mode, and that setting the property sends the packet with EnableRadioSystem equal to the value when a car is connected.